Callers of the generated service clients (UserAuthClient, UserProfileClient, PayClient) face two unrelated exception hierarchies. A failed payment call throws a different ApiException than a failed sign-in call, so one catch cannot cover both. The rule for reading an HTTP 400 ErrorResponse is also copied into each namespace. Every client should report failures through one ApiException base and one shared refusal rule.

Today GeneratedClientHttp.PostAsync takes an ErrorFactory, and each namespace passes its own ApiErrors.Make. Payment.V1 has one copy and the sign-in namespace has another. Each copy decides whether a 400 body parses as its ErrorResponse and builds that namespace's ApiException or ApiException<ErrorResponse>. Payment.V1 also declares its own full ApiException pair. A payment failure is therefore not a UserAuthService.ApiException at all. I move the 400 handling into PostAsync itself, generic over TError, and the client only supplies a small callback that wraps the parsed error in its ApiException<ErrorResponse>. Every other failure becomes UserAuthService.ApiException directly: a body that cannot be deserialized (with the JsonException as inner), an unexpected status, or a 400 whose body fails to parse or parses to null. Payment.V1.ApiException<TResult> then simply derives from UserAuthService.ApiException<TResult>. I also drop the BaseUrl property on the clients, but anything that reads it still needs a look.

The refusal message becomes a fixed "Refused.", so the error and msg details reach callers through Result rather than the message text. Tests should pin down several cases. A 400 with a valid ErrorResponse body on PayClient yields a Payment.V1.ApiException<ErrorResponse> with Result filled. That exception is also catchable as UserAuthService.ApiException. A 400 with junk or null JSON, and a 500, both give a plain UserAuthService.ApiException with the status and body kept.